The weapon shop misbehaves once the player moves between guns with the arrow buttons. The first gun's power bar stays lit beside the selected gun's bar. Pressing Buy on a gun the player already owns can still charge for it. After buying a gun reached by arrows, the saved selection can point at a different gun. Pressing the select button fails because its buttons are never set. Buying should charge only for the locked gun on screen, save that gun as selected, and show only its power bar.

In the selection handler, after the loop over the bars, `powerBarsArray[0].SetActive(true)` runs no matter which gun is chosen. So bar 0 stays lit next to the real one until the next selection. It should switch on `powerBarsArray[index]`. In `WeaponUnlockButton_OnClick`, the only guard is `totalCash < priceArray[index]`, so an owned gun still goes through the purchase path. I also want to skip the purchase when `PlayerPrefs.GetInt("weapon"+index) == 1`, which leaves only the cost label and click sound. That matches the too-little-cash case.

The saved selection after a purchase comes from `lockedWeaponNum`. That value is set in `WeaponSelectionButton_OnClick`, so it goes stale once the arrows change `index`. I could update `lockedWeaponNum` in the arrow handlers as well. But `index` already tracks the gun on screen, however the player reached it. Using `index` directly is simpler and cannot drift, so `lastSelectedIndex = index` before writing `selectedWeapon`.

`selectButton_OnClickListener` uses `selectButton` and `selectedButton`, which are private and never assigned here, so it throws. I could look them up by name at startup. I would rather make them public and wire them on the component in the scene, though the scene still needs a look to confirm they get assigned.

A test should open the shop with enough cash, click Weapon1, and step back with the previous arrow. Buy there should leave the cash unchanged. Stepping back again and buying should charge only for that gun, mark it owned, leave `weapon1` unset, and save it as `selectedWeapon`. The host should also log no errors.